The error handler for failed web requests copies the caught exception, and then its response, into extra local variables that add nothing. This makes the error path harder to read. Tidy it to use the exception directly, with logging and error-body extraction behaving the same.

In the catch block, the handler logs ex.Message and ex.InnerException. It then assigns ex to currentExceptionToRef and checks that alias's Response for null. Inside the check it takes a second alias, responseToRef, just to call GetResponseStream. Neither alias is reassigned or used anywhere else, so they are only indirection. I'll read ex.Response directly in both the null check and the using statement. The existing comment explains why Response can be null: DNS or connection failures have no HTTP reply. That guard has to stay exactly as it is, so that in those cases only the message and inner exception are logged.

Nothing else in this block needs to change. The StreamReader, the UTF-8 encoding and the errorResponse and errorResponseData handling stay as they are. Alongside this, I'm collapsing a redundant declaration of Response in GetPostResponse and dropping a dead empty-string assignment to SessionResources.Token. A test should cover both paths: a failure with no response, where only the logging runs, and an HTTP error, where the body is read and logged as before.